When the EP result controller is active, every place that sends a team's result to it through multipull.inviaRisultatoMultipull passes the competition id twice: as the first argument and again as the second, where the competition itself (MainWindow.glo.gara) belongs. This happens in every save and delete path in this form and in at least two other forms. As a result, the controller probably gets the numeric id where it expects the competition value, so results may show up wrongly on the board. The wanted outcome is that each of these calls sends the competition value in the second position.

In this form there are four paths that notify the controller after a result changes. One follows the normal save, one the Mab save that clears with _01_ClearRisultatiMab, and two follow clearing or deleting results. Each is guarded by centralinaAttiva and centralinaInUso == "EP". Each calls inviaRisultatoMultipull with MainWindow.glo.idgara in both of the first two positions, followed by giorniDiGara, the team number, tSerie.Text and the error string. A comment above the first call already notes that the id is passed twice, in this path and in the other save and delete paths.

The cause is probably a copy-paste slip. The second parameter of inviaRisultatoMultipull most likely expects the competition held in MainWindow.glo.gara, not its id again. That is still worth confirming against the method signature before I commit to it. I am swapping the second argument to glo.gara and keeping idgara first. I am not changing inviaRisultatoMultipull to take only the id and look the competition up itself. That would change a shared signature for a bug that sits entirely at the call sites, and glo already holds the value. I leave the other arguments and the guard conditions as they are.

The same duplicated argument appears in two other forms: the one that saves phases and compares against vnFasi_c, and the draw form that passes xSorteggioNumeroSquadra with a cast of giorniDiGara to int. Both get the same correction. That way no caller of inviaRisultatoMultipull still sends idgara twice, and a project-wide search should confirm it. The comment above the first call describes the old behaviour and probably needs rewording afterwards. One open question is whether glo.gara is always set whenever the controller is active. If it can be unset at that point, the controller would receive an empty value, so that needs a look.

A test should stub the multipull call with the controller active and set to "EP". It should then drive each path: the normal save, the Mab save, both clear or delete paths here, and the paths in the other two forms. For every call it should assert that the second argument equals MainWindow.glo.gara while the first is still idgara. It should also check that nothing is sent when centralinaAttiva is false.